The script-binding constructors in the caching module (and similar constructors elsewhere) build their prototype objects through engine helpers whose names, such as `hkf` on the object class and `hfe` on the function class, tell a reader nothing about what they do. Anyone maintaining these constructors has to go look up the helper just to understand a single line that sets up the prototype. The helpers should carry descriptive names that say what they produce, used the same way at every call site. Script-visible behaviour and the prototype's property attributes must stay exactly as they are.

Each annotation prototype in this file follows the same constructor pattern. This covers BaseAnnotationPrototype, EmptyAnnotationPrototype, CSharpAnnotationPrototype, ValidatedAnnotationPrototype, NonCSharpAnnotationPrototype, JavaOnlyAnnotationPrototype, ParameterAnnotationPrototype and GroupedAnnotationPrototype. Each one sets its function name. It then defines the `JsFunction.PrototypeKey` property with the value `globals.ObjectClass.hkf(this)`, flagged ReadOnly, DontEnum and DontDelete. The comment on the base prototype explains that these flags keep scripts from replacing or removing the prototype. All of that is sound. The problem is the one opaque call in the middle.

From the way it is used, `hkf(this)` probably creates a fresh object for use as the prototype and ties it back to the constructor function passed in. The name gives no hint of this, so the line is unreadable without a trip to the engine code. The same holds for `FunctionClass.hfe<JsDictionaryObject>(...)`, which other constructors use to wrap a delegate as a native script function. I want `ObjectClass.CreateWithConstructor(this)` and `FunctionClass.CreateNativeFunction<T>(...)`, so each call site states its intent.

I could leave the short names and add descriptive wrappers or extension methods beside them. That would leave two names for the same operation, and new code could pick either one. The short names would also never really go away. A straight rename of the members on the engine classes, with every caller updated, leaves one clear name per operation. In this file only the object-class helper appears, so every change here is the same substitution in each prototype constructor. The arguments, the property key and the attribute mask all stay as they are.

The main constraint is that this must be a pure rename. The renamed method has to keep the same signature and body, so `this` is still passed as the constructor. The resulting prototype must still be what `GetPrototype()` returns later in each `Initialize`, because the member definitions there depend on it. I also need to make sure no other overload or member already uses the new names on those classes, since a clash could quietly bind to the wrong method. I should search for any reflection or string-based lookup of the old names too. A compile-time rename would not catch those, and they probably do not exist, but I want to confirm it.

This is not confined to this file. The engine's object and function classes need the renamed definitions, which is where I still need to look. Every constructor that uses `hkf` or `hfe` has to move over in the same change, or the build breaks. That includes BusinessDbConstructor and the database, query and not-supported constructors in the Constructors namespace. A project-wide search for both old names should come back empty once I am done.

For tests, behaviour should be identical. A script-level check on one or two of these annotation constructors should confirm several things. The prototype property exists, and assigning to it has no effect. Deleting it fails. It does not show up when enumerating the constructor's properties. Presumably the prototype's constructor link also points back to the function, which is worth pinning down because that is the behaviour the new name promises. For the native-function helper, calling a prototype member defined through it should still reach the bound C# method.